When a user or person is loaded from a database row, IsActive always comes back true, even if the stored row says false. A missing DateOfBirth also shows up as the current time rather than an empty date. Loaded models should reflect what is actually stored.

Today the PersonModel constructor that takes an IDataReader does not chain to the reader-based base constructor. The base therefore never reads IsActive from the row, and it keeps its default of true, as the doc comment itself admits. Separately, _dateOfBirth starts as DateTime.Now. A new person, or a row with NULL DateOfBirth, ends up with the construction time, which looks like real data. I am fixing both by chaining the constructor with base(Reader), so IsActive comes from the same row. The DateOfBirth default becomes DateTime.MinValue as an explicit empty date. I am also updating both doc comments.

The base constructor now reads the row too, so I still need to check what it expects and that it doesn't clash with what PersonModel reads afterwards. Anything that relied on DateOfBirth defaulting to now probably needs a look. A test should set IsActive to false on a user row, build a UserModel from a reader over that row, and assert that IsActive is false.